The database service layer still carries leftovers from an older app. It imports a `visMobile.Models` namespace that no longer fits the project, and its method names don't match the `IVisDatabase` interface. Two examples are `GetXCenterReport` and `GetTasksData`, whose names and parameter order differ from the interface. The `GetIsMain` flag is also treated as a boolean. The project doesn't build cleanly. The partial `VisDatabase` class should implement the interface as declared and compile against `lanreTor.Models`.

Right now this part of `VisDatabase` imports `visMobile.Models`. It declares `GetXCenterReport(int wid, string fDate, string tDate, string tps1, string tps2, int mid)` and `GetTasksData()`. The interface declares `LoadXCenterReportData(int wid, int mid, string serial, string fDate, string tDate, string tps1, string tps2)` and `LoadUserTasksDataList2()` instead, so the class doesn't satisfy `IVisDatabase`. The interface already uses these names. I'll rename the implementations to match rather than change the interface, because the other partial files are being aligned the same way, for example `LoadSerialReportData` and `LoadMatSerialListAsync`. The X-center signature gains `serial` and moves `mid` from last to second. Every caller that passed arguments positionally has to be reordered, and that still needs checking. I'm not sure yet whether the body uses `serial` at all.

`clsModule.GetIsMain` is assigned straight to a `Boolean`. That only compiles if it returns bool, and comparing with `== 1` suggests it is an int flag. I'll use that comparison, so only the value 1 counts as main. The namespace switch to `lanreTor.Models` has to be made in the partial files that import `visMobile.Models` and in the interface file. A build that confirms the class implements `IVisDatabase` is the main check. A test should call `LoadXCenterReportData` with distinct `wid` and `mid` values to pin down the argument order.